Selecting an achievement row by index leaves the list in an inconsistent state. If the row is currently on screen, it is not highlighted until the list redraws. If an earlier index selection recorded no on-screen item, the previously chosen row keeps its selected flag in the data, so two rows can end up marked as selected. Selecting by index should behave like tapping a row: exactly one row is marked selected, and that row is highlighted immediately whenever it is visible.

Right now `SetSelectIndex` clears the previous selection only when `mSelected` holds an item whose `Index` differs from the new one. It then sets `IsSelect` on `mInfo[vSelectIndex]` and records `mSelectIndex`, but it never sets `mSelected` to an item, only clears it to null. This causes two problems. When an earlier index selection left `mSelected` null, the old row's entry in `mInfo` still has `IsSelect` set, because nothing clears it. And if an item in `Container` is currently showing the new row, its `IsSelect` is never set, so the highlight does not appear until a refresh.

I'll add a second clearing path for the case where `mSelected` is null, `mSelectIndex` is not -1, and `mSelectIndex` differs from `vSelectIndex`. It resets that `mInfo` entry, which mirrors the fallback `SetSelected` already uses. After marking the data, I'll scan `Container` for the `OUIAchievementInfo` whose `Index` matches, set its `IsSelect`, and store it in `mSelected`. That way a later selection clears it through the normal item path. I'm not trying to derive the item from a visible range, because scanning the live items is simpler and stays correct however the list recycles them. The loop assumes every container entry has the component, which probably holds, but I should confirm it. If no item matches, `mSelected` stays null and `SetSelected` falls back to `mSelectIndex`, so I'll update the comments in both places to say this.

Tests should cover three cases. Selecting two off-screen indexes in a row should leave only the latest flagged in `mInfo`. Selecting a visible row should highlight it at once and set `mSelected`. Re-selecting the same index should keep it selected without clearing it first.